When several report templates are combined, the computed maximum interval sometimes misses the template whose interval first breaks the common one. The result is a wrong time range. Separately, running the selected reports misbehaves: when nothing is checked it can fail instead of falling back. When it does fall back to the actual reports, the common parameters are not refreshed first. Both problems should be fixed.

In the summary loop, `max_interval` is only updated in the `else if` after the `one_interval` check. So the first template whose `TheIntervalStyle` differs from `common_interval` flips `one_interval` to false but never gets compared with `max_interval`. If that template has the largest interval, the maximum is understated. I'll split the chain so the `IsGraterOrEqual` comparison runs for every template regardless. The comment describing the old behaviour has to be rewritten to match. A test should combine templates where the differing one has the largest interval and assert that `max_interval` equals it.

In the selection method, the guard uses `||`. That means a null `CheckedItems` still evaluates `.Count` and throws. An empty non-null collection also passes, so the fallback branch never runs. Switching to `&&` restores the intended meaning. Then, when falling back to `getActualReports()`, I'll call `getCommonParams()` first so the shared parameters reflect the current state. I should probably check that `getCommonParams` has no side effects that conflict when it is called here. Tests should cover an empty checked list taking the fallback path.